LabelUser, PLDLLParam and PLRoutineInfo are opaque blobs today. Each holds a single private field with a fixed declared size, so managed code cannot read a routine's parameters, their types, values, text, tables or label lists. Managed code needs to see into these parameter blocks so it can handle calls from the host directly. The declared sizes must stay as they are to match native memory.

Right now each of the three structs has a Sequential layout with an explicit Size of 16, 88 and 56. Each holds only a private long, so the layout reserves the memory but exposes nothing. Code that passes a PLDLLParam* to PL_UpdateTDRowsUsed, or gets a LabelUser* from CopyLabelUser, can only pass the pointer along. I will give each struct real public fields that follow the native layout and mark the structs unsafe, because the fields are pointers: sbyte** names, double* data, LabelUser* labels and PLDLLParam* @params. I keep the Size attributes unchanged, because rewriting them risks a mismatch with native code. The params field needs the @ escape because params is a C# keyword.

PLDLLParam carries a type discriminator. It covers value, param array, text, label list, table and list, plus -1 for a slot the host leaves open. I will document these codes and how each one uses count, data, rows and columns. Table cells are stored row by row. Labels are numbered from 1 and map to names[n - 1]. The padding ints stay as explicit unused fields so the offsets line up. Field offsets land in the right places on 64-bit. A test should check the field offsets, for example that @params sits at 8 and that labels and list fall at 48 and 56 within the 88 bytes.